Text built through the string-builder wrapper breaks on the runtime we now target. Reading the builder's private string field fails there, so the displayed text can fail or go stale. The wrapper's string should always match the builder's current contents.

Today UpdateMyString reaches into the StringBuilder through reflection for a private field named m_StringValue. It refetches only when sb.Capacity differs from the cached sbCapacity. That scheme assumes the builder keeps one internal string that it mutates in place and only replaces when it grows. On this runtime the builder holds no such string. The field lookup probably returns null, so GetValue fails. Even if it found something, skipping refreshes until the capacity changes would leave myString out of date after every append that fits in the existing buffer.

I don't see a supported way to share the builder's storage. So I'll call sb.ToString() on every update and accept one copy per change. The capacity check has to go too, because every content change must refresh. sbCapacity is probably unused after this, and I need to check its other uses before removing it. A test should append text within the current capacity and confirm myString reflects it. It should also confirm that the first update on a fresh builder works.